The game has no movement tutorial trigger. A tutorial spot carrying a DMObjectAction should stay disabled at first, then switch to enabled once the player holds the D key. This lets the movement hint react to real input. With isOneOff set, it should fire only once.

The existing tutorial tests build a GameObject while it is inactive, add components, activate it, and drive frames through Scene and PlayerLoop. The keyboard-driven listener tests check state after Scene.Press. No listener watches held movement keys yet, so nothing links a DMObjectAction to the player's first movement. I'm adding a TutorialListener_Movement component that sits next to DMObjectAccess and DMObjectAction. It leaves the action disabled until it sees D held, then enables it. Its isOneOff flag makes the trigger happen once rather than on every key press.

The test checks two things. After two frames with no input, the action's CurrentState is ActionObjectStates.disabled. After PlayerLoop.SetKey(KeyCode.D, true) and three more frames, it is enabled. Components are added while the object is inactive, so the listener probably needs to find its sibling DMObjectAction on enable or start. I should also check whether other movement keys are meant to count. This test only covers D, and it does not assert that the trigger stays fired only once.